The sensor job tests leave the hub environment settings changed after they finish, so later tests in the same process run against a recording, sensor range and port chosen by this class rather than their own. The tests also treat the sensors as connected once they report data, even while the sensor check window is still open, which can make the next click land too early. The tests should restore the shared settings when they finish and wait until a connection has fully settled.

The constructor of SensorJobTests overwrites ZALROVEX_HUB_RECORDING, ZALROVEX_HUB_SENSORS, ZALROVEX_HUB_PORT and probably ZALROVEX_HUB_FIRMWARE_DIR through Hub. Disposal unloads the app domain and restores Environment.CurrentDirectory, but it never puts the environment variables back. Since the environment belongs to the process, whatever values the other test classes rely on are lost once this class has run. My plan is to read the current values of those four names in the constructor, before any Hub call, and keep them in a parallel array. In disposal I will pass each one back through Hub. If an original value was null, Hub has to clear the variable. It is already called with null for the port, so that case is probably handled, but I want to confirm it.

Connect currently waits only until the Head and Club rates are both at least 90. The CheckSenserStateWindow can still be open at that point, and a later click such as Sleep or PowerOff may then hit the wrong UI state. I will add !Shown("CheckSenserStateWindow") to the RunUntil condition and update the wait message so it says the check has ended.

The sleep/power test wakes the sensors with its own copy of the connect clicks, and that copy waits only on Head. I will replace it with a call to Connect, so waking gets the same full wait as the first connection. As a check, a test that runs after this class should see the hub variables unchanged, and the power-off step should not run until the check window has closed.